The unit test runner plugin no longer builds against the updated test framework API. Building a TestMethod and the list box's gradient highlight both need fixing, and the code should keep working as it does now. The aim is to get the plugin compiling and usable again.

In GetTestMethod, the fifth argument to the TestMethod constructor is string.Empty. The updated API now expects an array in that position, probably for categories, since the filter code reads test.Categories as a collection. An empty array keeps the current meaning of "none" without inventing a value. In the same pass I am following the renamed TestFilterType members, All becoming Assembly and Test becoming Method, in the filter comparison and matching code. Other callers of TestMethod and of those enum members still need a look.

The highlight drawing passes a bare 0 as the last argument to LinearGradientBrush. A literal 0 also converts to any enum, so it can match the LinearGradientMode overload as well as the float angle overload. Writing 0f pins it to the angle overload, which gives the intended horizontal gradient. A test should check that GetTestMethod yields a method with no categories rather than one empty-string category.